The column mapping's SQL formula properties have inconsistent names. The same concept appears as DeletePrimaryKeyFormula, MergePrimaryKeyFormula and SynchronizePrimaryKeyFormula in one SQL builder, and as FormulaDelete, FormulaMerge, FormulaUpdateKey, UpdateMatchFormula, DeleteMatchFormula, InsertFormula and UpdateFormula in the others. This makes the mapping API hard to discover and easy to misuse. It also invites drift between builders. The formula properties should follow one consistent naming scheme across the mapping and every builder that reads them, and the generated SQL should stay the same.

In this builder, three cached joins are built from the primary-key columns: the delete, merge and synchronize primary-key joins. For each key column, if the column has a Mapping and a non-empty per-operation formula, the join term is "DestinationTable.<DbTypeName> = <formula>". Otherwise it is "DestinationTable.<DbTypeName> = StagingTable.<ColumnName>". The terms are joined with " AND ". The problem is not the logic. It is that the properties read here (DeletePrimaryKeyFormula and the others) are named differently from the ones other builders read for the same purpose.

The mapping type is moving to a Formula-prefixed scheme: FormulaInsert, FormulaUpdate, and FormulaPrimaryKeyUpdate/Delete/Merge/Synchronize. I'll point this builder at FormulaPrimaryKeyDelete, FormulaPrimaryKeyMerge and FormulaPrimaryKeySynchronize and leave the branching and string assembly as they are. I could keep the old names as aliases on the mapping, but two names for one value is exactly the confusion being fixed. A straight rename lets the compiler find every caller that was missed. Anything outside the builders that still uses the old names, such as tests, samples or documentation, probably needs updating too, and I'll search the project for them.

Since only property names change, the SQL text should be byte-for-byte the same. Tests should set each primary-key formula on a mapped key column and check that the delete, merge and synchronize joins contain "DestinationTable.<col> = <formula>". They should also check that a null or empty formula, or a column with no Mapping, still falls back to the StagingTable comparison. Composite keys should still be joined with " AND ".